The SDK's settings and overall-data struct conversions are cluttered with casts that convert a value to the type it already has. Examples are a freshly created struct cast to its own type before it goes into an object variable, and a marshalling size written as an int-cast int literal. These casts add noise, trigger redundant-cast warnings, and make readers wonder whether a real conversion is happening. I want them gone across the SDK, including this conversion code, with no change in behaviour. Marshalled layouts, converted field values and JSON output must stay exactly as they are.

In the conversion helpers, the code builds a `tmp` struct, keeps the source in `orgObj`, and stores `tmp` in `newObj` through a cast to the struct's own type. The cast looks like it does something, but the boxing the comment describes happens on the assignment to the object variable whether or not the cast is there. The boxed copy is the same either way, so `SetValue` still writes into that box. For the `OverallDataSpartanv1_t`, `SysSettingsSpartanV3_t` and both `SysSettingsSpartan_t` cases, the declaration of `tmp` right above the assignment shows the cast type matches exactly. In the first overall-data helper the cast target is `OverallDataSpartan_t`, so `tmp` is probably declared as that type too. I still need to check that declaration. If `tmp` were some other type, dropping the cast would change the boxed type and break the field copying. The `(int)16` on the `ByValTStr` `SizeConst` is an int literal cast to int, so removing it leaves the marshalled string field at 16.

I'm removing the casts rather than suppressing the analyzer warning. Suppressing would keep the misleading impression that a conversion is needed, and these helpers are subtle enough around boxing already. I'm also not reworking how `newObj` is produced, because that would risk the boxed-copy behaviour the comment warns about.

The same cleanup applies in the sibling files. There, casts such as `(uint)mask`, `(uint)TotalCount`, `(uint)TimerStartDate`, `(double)ModOverallData.runtime` and `(JObject)o` should only go where the operand already has the target type. I need to confirm each declared type before removing them. A narrowing or widening cast that is quietly doing work must stay, and I'm keeping the ones still in use, like `(uint)MaxBins` and the `getHHMMSS` arguments. A test should round-trip each conversion helper and check that the field values match. It should also confirm that struct byte serialization and marshal sizes are unchanged, and that the JSON overall summary, runtime and overload count come out identical.